Every time a level is cleared, whether by moving to the next level or reloading, the wall meshes built at runtime for that level stay in memory after their objects are destroyed. Repeated play therefore keeps accumulating meshes. Clearing a level should free those wall meshes together with the rest of the level's objects.

Today `Clear()` drops `activeLevel`, returns pooled spheres, and destroys `activeLevelContainer`, which takes the wall piece GameObjects with it. The wall-building code, though, creates a fresh `Mesh` for each piece and assigns it through `meshFilter.mesh`. In Unity a mesh created at runtime is its own asset-like object. Destroying the GameObject that holds the MeshFilter does not destroy the mesh, so every level load leaks one mesh per wall piece.

I'll record each mesh in a list field on the controller when it is created. In `Clear()` I'll destroy each one after the container and then empty the list. Another option is to walk the container's MeshFilters before destroying it, but that couples cleanup to the hierarchy and would also catch meshes the level doesn't own. Reading `.mesh` can also create instances. Tracking at creation time is the simpler route. The list starts out empty, so a `Clear()` with nothing loaded does no harm.

The test should grab a wall's mesh and then advance to the next level. After that, Unity's overloaded null check should report the mesh as destroyed.